The syntax node type has two fields whose names do not say what they hold. The integer called Position stores an operator's binding precedence, not a location in the source. The node reference called Alternative holds the link to an operator's parent operator, or the operator that owns an operand. Anyone reading the binary-operator binding code or the ternary handling has to work out from comments what these fields mean, and "Position" is easy to confuse with token positions in error messages. The fields should have names that match what they hold. Parsing behaviour must stay exactly the same.

Today the parser builds binary expressions in a BinaryContainer. ParseBinaryExpression and ParseRightAssociativeBinary create an operator node and store the precedence in its Position field. The ternary case gives its question node Position = 2. BindBinaryOperator and AttachRightAssociativeOperand then walk up the chain using the Alternative field, comparing Position values to decide where to splice the new operator. The doc comments have to explain that "precedence is stored in Position" and that "Alternative points to its parent operator". That explanation is needed only because the names are wrong.

The cause is plain naming. Position suggests a source offset, and the ternary's error message even speaks of "position {1}", so the two ideas sit next to each other. Alternative suggests an else branch, not a parent link. I want to rename them to Precedence and ParentOperator on SyntaxNode, so the loops read as what they are: "while operatorNode.Precedence < current.Precedence, current = current.ParentOperator". I choose a straight field rename over a wrapper property or a separate side table. The fields are internal, and both clone methods copy them member by member, so renaming at the declaration and at every use keeps the data layout and copying semantics identical.

Behaviour has to stay exactly the same, so I keep every comparison operator as it is. BindBinaryOperator uses a strict less-than, which keeps equal-precedence operators left-associative; the "a - b - c" comment depends on that. AttachRightAssociativeOperand uses less-than-or-equal in both the outer check and the loop, then steps once more to the parent before splicing, and falls back to making the operator the new root when that parent is null. Those conditions carry over unchanged, with only the names swapped. The first-operator path, which sets right.ParentOperator to the new operator, also keeps its shape.

Other code also has to change. The SyntaxNode declaration changes, and so do Clone and CloneWithArguments, which list both fields in their object initializers. Every other reader or writer of Alternative or Position across the project still needs a look. If some other node kind uses Alternative for a real alternative branch, or Position for a real offset, a blanket rename would make those sites misleading. I should check each use and see whether it really means parent operator or precedence. The compiler will flag any site I miss, since the old names disappear. I also update the comments in this file: the ternary comment, the ParseBinaryExpression summary, the BindBinaryOperator summary, and the note after the loop about where the splice happens, so they no longer mention the old names.

One edge case deserves care. In AttachRightAssociativeOperand the step after the loop reassigns current to its ParentOperator, and the null check that follows decides root placement. I must not mix up which variable is renamed there, or the right-associative root case breaks silently, without a compile error. Both clone variants must also keep copying ParentOperator as a shared reference, as they did with Alternative, rather than deep-cloning it.

Tests should pin down that precedence and associativity are unchanged. That means "a - b - c" groups as (a - b) - c, "a + b * c" binds the multiplication tighter, mixed || and && chains group as before, a right-associative operator chain groups to the right, and nested ternaries group to the right. A test that clones a partially bound operator node and checks that the precedence and parent link are preserved would cover the clone methods. Existing expression-evaluation tests probably already cover most of this and should pass without modification.